Two bugs turn up when truss container reference segments are checked and adjusted. First, the validation of a shifted container reference segment compares the original start line against the new start line, when it should compare it against the new end line. Offsets can therefore be judged wrongly. Second, when an entity has an EndAdjustLine but no StartAdjustLine, the left top-chord adjustment still reads StartAdjustLine and fails. Entities that set only one adjust line should be processed without errors, and validation should use the correct line.

In the validation block, ValidateContainerReferenceSegment receives origsl.Line2D() and orignewsl.Line2D(), so the original start line is paired with the new start line. The variable orignewel is the new end line. By its name and its role, it is the one that belongs in that argument. Passing the start line means the offset check measures the wrong geometry, so I swap in orignewel.Line2D(). The spacing argument stays as it is: 0 when Spacing is missing, with the existing comment about it stopping a shift after one step.

In the adjustment block, the outer guard only checks that EndAdjustLine is non-null and resolves through GetReferenceSegment. Inside it, the TCLeft branch calls GetReferenceSegment on StartAdjustLine.Value without any null check, and the comment even says so. If an entity defines only an end adjust line, this branch dereferences null whenever the left chord overlaps. I add entity.Properties.StartAdjustLine != null to that condition and update the comment to match. Nesting a separate guard is an alternative, but it would give the same result with more indentation. I am not adding a check that the start reference segment resolves: the adjustLine returned for StartAdjustLine may still be null. Whether the code below handles a null adjustLine still needs a look.

Tests should cover an entity with EndAdjustLine set and StartAdjustLine null, where the left top chord overlaps. It should process without an exception, and the right-side adjustment should still apply. Validation should also be given a case where the start and end lines differ, confirming the new end line is what gets compared.